When the grid finishes a BeginUpdate/EndUpdate block, this control's list is not refilled. The rebuild that happens inside the update only signals the end of the update, so the list goes stale until a pivot action or an active-state change. The list should reflect the grid after every update.

Today Grid_OnGridEvent refills the list on gePivotAction and geActiveChanged unconditionally. On geRebuildNodes it refills only if Grid.Active is true and Grid.IsUpdating is false. When nodes are rebuilt during an update, the geRebuildNodes event either fires while IsUpdating is still true and is skipped, or the control hears about the rebuild only through geEndUpdate, as the new comment will say. Either way nothing refills the list once the update is over.

The simplest fix is to treat geEndUpdate the same way as geRebuildNodes under the same Active and not-IsUpdating guard. I keep the guard because a nested update probably still reports IsUpdating when an inner EndUpdate fires, so only the outermost end refills. It also stops an inactive grid from filling the list. The existing clear-before-refill keeps duplicates out. A test should run nodes through a rebuild inside an update and check the list matches once, without duplicates. It should also check that a nested end, or an end on an inactive grid, does not refill.